The tower buff window and the tower NPC windows show the wrong tower keeper. The keeper they look up today is not a hero. It should be the right hero, so these windows display a proper keeper. The tower sweep flow ends in the buff window, which needs this to work.

In ConstValue, CraftFaeryId is an Item<int> that defaults to 100. The tower buff window and the NPC windows probably use it to pick the keeper they display. 100 sits next to the small config ids nearby, such as DevelopItemId at 99, and it does not point at a hero row. So whatever those windows build from it is likely empty or wrong. The fix is to make the default point at a real hero row, 1002. That keeps every caller reading the same item. I would rather not special-case the lookup in each window. I'll add a short comment on the value saying it is a hero row, so nobody later mistakes it for an item id.

Other places that read CraftFaeryId still need a look to confirm they expect a hero id. Any server or config override of this value also needs checking. The test to pin this down runs a tower sweep for a VIP 2 role that has cleared floors 1 to 3. It confirms the sweep window shows the rounds, and that closing it opens the buff window with the offered buff and the star count. It then checks that buying the buff pays its stars and shows the code's notice.